Several helper methods in the ClayTools brush code are hard to follow because their locals have meaningless numbered names such as num2, num5, num7 and numArray3. This is worst in ComputeNeighborAverages, where the boundary-aware neighbour averaging is hard to check by eye. The variables in the group mask step, FilterFrontFacing, ComputeAverageNormal, the position averaging method and ComputeNeighborAverages should have names that say what they hold, so the code can be reviewed and changed safely. Behaviour and results must stay exactly the same.

The code works, but the locals are very hard to read. The group mask loop copies target positions back into the smoothed buffer for every affected vertex whose visit mark differs from target.settings.ActiveGroup. In that loop the active group, the count, the vertex and its float offset are called num2, num3, num5 and num6. FilterFrontFacing keeps its count in num. ComputeAverageNormal and the centroid method build running X, Y and Z sums in num/num2/num3 and num5/num6/num7. ComputeNeighborAverages is the densest of all. It reads four arrays named numArray through numArray4, which hold the adjacency ranges, the neighbour list, the boundary flags and the positions. It then uses num4 through num12 for the vertex, the neighbour range, the sums, the loop cursor, the neighbour index and the boundary count.

The problem is only readability. Nobody can check the boundary rule in ComputeNeighborAverages without first working out which num is which. The rule is that a boundary vertex averages only neighbours that are also on the boundary, needs at least two of them, and otherwise resets its sums and averages all neighbours. So the plan is to rename, and change nothing else. The new names are activeGroup, count, vertex and offset in the mask loop. The averaging methods get sumX/sumY/sumZ, and length for the normal's magnitude. ComputeNeighborAverages gets adjacencyRanges, neighborList, boundaryFlags, positions, affectedCount, firstNeighbor, endNeighbor, boundaryCount and neighborVertex.

The code invites some extra restructuring, and I am choosing not to do it. The loop cursor is reused at the end to hold the neighbour count, and the neighbour index is multiplied by three in place to become a position offset. Splitting each of these into separate variables would read better. It would also change the shape of the code, and I want this to be a rename that a reviewer can check name by name. So I keep both reuses. The cursor becomes n, which fits both of its roles. The neighbour index becomes neighborVertex, even though it briefly holds an offset. The existing comments stay where they are, since they still describe the logic correctly.

I have to be careful with the details that a rename could quietly break. The first neighbour and end neighbour values are unsigned, and n is an int, so the (int) casts and the comparison against endNeighbor must stay exactly as they are. The chained reset of the three sums must still set all three to zero before the fallback loop. The continue after the boundary branch must stay, so a boundary vertex with two or more boundary neighbours does not fall through. In ComputeAverageNormal, length is reused as its own reciprocal, just as the old variable was. The zero check must still come before the division and still return Vector3d.Unset. Indexing into averages with i * 3 does not change.

No other code is affected. Every renamed identifier is a local variable or a parameter-free local inside these methods. The method signatures, the public names and the fields such as affectedIndices and target stay the same. Callers probably need no changes, but a quick build will confirm that no name clashes with a member or shadows one.

Tests should pin down outputs before and after the change on a small mesh that has an open boundary. They should cover the mask step with mixed visit marks, FilterFrontFacing against a fixed direction, ComputeAverageNormal with normals that cancel to zero and with normals that do not, and the centroid. ComputeNeighborAverages should be tested on an interior vertex, a boundary vertex with two or more boundary neighbours, and a boundary vertex with fewer than two, which takes the fallback path. The results must match bit for bit.